The mission number on the failed and complete screens is built by putting a "0" in front of the scene index minus one. Past mission nine it shows three digits (for example "010"). It should always read as a two-digit number, so later missions look the same as early ones.

Today both UpdateFailed and UpdateComplete set the mission text to "0" plus (Application.loadedLevel - 1). That works for missions one to nine: scene 3 gives "02". From mission ten on, the leading zero doubles up, so the text becomes "010" and so on, as the existing comment admits. The cause is that the zero is stuck on unconditionally instead of being padding. Formatting the number with ToString("00") pads only when needed, so single digits get a leading zero and two-digit values stay as they are. That is simpler than branching on the value. I apply it to both screens so they stay consistent, and I update the comment.

The mapping from scene index to mission is unchanged, since the level manager still loads scene level plus one. Tests should check that scene 3 shows "02", scene 11 shows "10", and the failed and complete texts match for the same scene.